The Graphics settings Quality dropdown uses its own fixed list of labels, so the text shown for a selected level need not match the project's actual quality level names. Also, the settings menu inside the in-game pause menu should apply the saved mouse sensitivity to the player when a game starts, so the chosen value actually takes effect in play.

The settings builder fills the Quality dropdown with the fixed strings "Low", "Medium", "High", "Ultra". Selecting index 3 sets `QualitySettings` level 3, but the label at index 3 is "Ultra", while the test expects that level to be called "High". Any change to the quality tiers would also leave the list out of date. Taking the options straight from `QualitySettings.names` keeps index and label matched by construction. I prefer that to rewriting the hardcoded list. The test should check the rendered dropdown text, "Canvas/Settings/Graphics/Quality: [3: High]", after "set ... Quality 3".

The pause scene calls `Settings(pause.transform)` and discards the result, so the component there keeps whatever `MenuType` it defaults to. It is probably marked as the main-menu variant, and so it does not push in-game values such as `mouseSensitivity` onto the player. I am setting `MenuType = SettingsMenuType.InPauseMenu` at construction and not guessing the context at runtime. I still need to check that the settings component really branches on that value. The test extends the existing settings round-trip. It starts a "Shop" game, waits 3.2 seconds so scene setup can finish, and asserts that `Scenes.Player.mouseSensitivity` equals 3.5.